When a player levels up after winning a quest battle, the game does not check which features that level unlocks. The newly opened feature is never flagged for its tutorial and never announced. After the result screen the game just goes back to the area. What is wanted: a level-up in battle flags every feature opened at the new level that the player has not already finished, and then announces the first one (for example, that the factory has been unlocked). Features the player has already finished must stay unflagged.

Right now the status update sets player.Lv.Value from the server's "after" value and does nothing else. So TutorialMan._flaggedIndividualTutorialList never picks up the features that open at the new level. The existing test follows this path: a battle at level 5 with 2495 exp ends at level 6, and after the closing lines it lands in QuestSelect. The cause is that TutorialMan.CheckIndividualTutorialRelease exists, but the level-up path never calls it. The login also never copies finished_tutorials into _finishedIndividualTutorialList, so even if the check ran, it could not skip features the player already finished.

I plan to compare the level before and after inside the lv branch, and call CheckIndividualTutorialRelease only when the level goes up. That way every source of a level-up benefits, not just the battle result screen. I am not putting the check into the result scene, because other level-up routes would miss it. The login also has to load finished_tutorials. A knock-on effect is that the fixture seed now starts players at level 5 with 1800 exp. Otherwise a test that clears the first tutorial's quest could trip an unexpected level-up announcement.

The test should mark Garage as finished in the template. After the level-up it should assert that TrainingCenter is in the flagged list and Garage is not. After the closing lines, instead of waiting for the scene to become QuestSelect, it should wait until the Manager tree shows the "ファクトリー\nが解放されました！" text, and then assert that the text is there. The test name changes to say the unlocked feature follows the result.